The code that derives the reference axes for a body's frame and picks the skybox orientation message is harder to read than it needs to be. It has a single-use temporary and a clumsy cast-based comparison. I want it tidied without changing the result or the message shown.

When building the frame, the code rotates Vector3.right by Planetarium.Rotation into a local called projected. It uses that local only once, as the argument to Vector3.ProjectOnPlane against the body's up vector n. I'll pass the rotated vector straight into ProjectOnPlane. That matches the fallback line below, which already does this with Vector3.forward. The near-zero check on x.sqrMagnitude and the normalisation stay as they are.

The orientation label decides between "turned like your skybox" and "your skybox is mirrored" by testing whether u and m are the same candidate. It casts both to object first. If u and m are plain reference types with no overloaded ==, then u == m is the same reference check, just easier to read. I still need to confirm their type and that it defines no == operator. If it were a struct, the boxed comparison would always be false, and dropping the casts would change which message appears. A test should fix the unmirrored-best case to the "turned like your skybox" text with its two-decimal correlation, and the mirrored case to the other text.